The EWS alarm listing returns far too few results. As soon as one historical instance fails a filter (it has already ended while only current alarms are requested, its priority is missing or outside the requested range, or it has no resource), every alarm after it is silently dropped. Also, when no sinceUtc is given, ongoing alarms whose active status is older than about a second do not show up. The listing should return every matching alarm, and in current mode every active status of an ongoing instance.

The scan over historical instances uses break for each filter failure: an ended instance when currentOnly is set, a null or out-of-range Priority checked with InBetween(from, to), and a null Resource. So the first instance that fails stops the whole loop, and the result depends on the order of the instances rather than on the filters. The status selection has a second problem. With no sinceUtc, sinceLocal is set to about one second before now, and the predicate keeps a status only when its Timestamp is after that moment. As a result an ongoing alarm almost never appears unless its active status changed within the last second. The history mode, where sinceUtc is given, needs the timestamp filter. Current mode should not filter on time, because the End check already limits it to ongoing instances. So the predicate has to become "currentOnly or Timestamp > sinceLocal". The break statements become continue, and the comments that describe the old break behaviour and the one-second window have to be rewritten so they no longer claim the wrong semantics.

Edge cases: an instance that fails a filter placed between ones that pass; a null Priority; a missing Resource; an ongoing instance whose active status is old. The coordinate checks after the resource lookup probably need a look too, in case they also break. Tests should check that in current mode instances after a skipped one are still returned and that old active statuses are included, and that in history mode only statuses newer than sinceLocal appear, still ordered by timestamp.